The utility helpers no longer build against the reworked alliance data model. The alignment enum now calls allies Friendly. The alliance status enum sits directly in the Data namespace. Code elsewhere wants to call the mothership capture check on a location directly.

AllianceColorHex compares the alignment from GetAlignmentWith against PlayerAlignmentType.AllianceMember to pick TextUtils.friendlyHex. New code such as the contesting marker controller switches on PlayerAlignmentType.Friendly and NonAggression, so that is the name to use here. The banned check refers to Data.Alliance.AllianceStatus.Banned. The new status panel uses AllianceStatus straight from MeltaTro.Data, so the nested path probably no longer resolves. I am not keeping an alias for the old names, because that would leave two spellings for one concept.

IsMotherShipCapturedBy takes the Location as a plain first parameter. Adding `this` makes it an extension method. Existing static calls still compile, and callers can also write location.IsMotherShipCapturedBy(uid). That only works if the enclosing class is static and non-nested, which I still need to check. Other users of AllianceMember and the nested AllianceStatus need a look too. A test should check that a Friendly alignment returns friendlyHex and that a banned alliance is not treated as having captured the mothership.